Dialogs can already move the Reset and Cancel buttons, but the OK button's place in the button row is fixed. The width of the standard buttons is also fixed. Some dialogs need to put OK somewhere else or size the standard buttons differently to fit their layout. Both should be settable per dialog, while the current layout stays the default.

Right now the dialog view model exposes ResetButtonColumn (default 5) and CancelButtonColumn (default 6) as settable properties, so a dialog can swap those two. Nothing comparable exists for OK, so its column is probably set in the view. The standard button width probably lives there too. I'll add an OK column property next to the others, defaulting to 4 to keep the current order, plus a StandardWidth property, and widen the doc comment to cover OK. I'm keeping separate per-button column integers because that matches the existing pattern. A general layout object would be a bigger change than needed.

StandardWidth defaults to 0. The view probably needs to treat 0 as "keep the existing width" rather than collapse the buttons, so I still need to check how the XAML binds it. The button-row template has to bind to both new properties. A test should confirm the defaults keep the columns in the order 4, 5, 6 and that setting them reaches the bound view.